The reward dialog builders and related helpers are getting clearer parameter names, and the callers need to follow. In the clan scene controller, the personal-reward dialog still passes its units under the old `units` name and carries an unused namespace import. Both need to catch up so the project compiles cleanly.

After the personal rewards come back, the clan scene controller turns them into a dialog. It collects item VOs from `rewardVOs` through `GetItemVO`, skipping nulls. It gathers the units from every reward that has any. It then calls `GetItemDialog.Build` with the units passed as a named argument called `units`, or null when there are none. Because `Build`'s parameter is being renamed to `unitVOs`, that named argument no longer binds and the call fails to compile. I keep the argument named rather than passing it by position. `Build` probably has other optional parameters, and the name keeps this call tied to the right one. The null-when-empty check stays as it is, so a dialog for a reward with no units still shows no unit section.

I also drop `using Jalriren.Def`, which this file probably no longer needs. I still need to confirm that nothing here uses that namespace. Other call sites of `GetItemDialog.Build` that name `units` need the same fix. A clean build is the main check. Beyond that, a personal reward with units should still list them, and one without units should show only items.